When writing channel 4 settings, two failure messages name the wrong setting: a failed MQTT ClientID write reports the MQTT server, and a failed protocol heartbeat write reports the receive-timeout enable. Each message should name the setting that actually failed, so users can see what went wrong.

In the channel 4 part of the settings routine, each AT command is sent with SerialPortWrite. A failure adds a bracketed line to strError, and those lines are printed at the end. Two of these lines look copy-pasted from nearby branches. One is the else branch just before the AT+USERPWD command, which probably follows the ClientID command. It adds "【Socket4 Mqtt服务器  设置失败】", so a failed ClientID looks like a failed server setting. The other is the else branch just before AT+TCPHEX, which probably follows the heartbeat command. It adds "【通道4 接收超时使能 设置失败】", which names the receive-timeout enable instead.

The fix is only to the text. I change them to "【Socket4 Mqtt ClientID 设置失败】" and "【通道4 协议心跳 设置失败】". The commands and the control flow stay as they are. I should still check the other strError lines in this routine for the same copy-paste mistake. Channels 1–3 are not written by this form, so there is nothing to fix for them here. To test, make each of these two commands fail and check that strError has the new wording for it.